In GetExtraInfoSeparator, the local flag that decides whether the field name starts with a lowercase letter is named "uncerscore". That is misspelled, and it also says nothing about what the flag does. Readers have to trace its use to understand it. Give it a name that says what it does.

GetExtraInfoSeparator builds the text placed before extra info. First it adds a separator based on _extraInfoSeparator: a dot for Dot, something for Comma, a semicolon for Semicolon, nothing for None. Then it adds either "\r\n" or a space. If _extraInfoName is set and fieldName is not empty, it adds the field name followed by ": ". The boolean "uncerscore" is set to true for the Comma and Semicolon cases. When it is true, the first character of fieldName is lowercased, because after a comma or semicolon the text continues the sentence. The existing comment already explains this. The name "uncerscore" hints at underscores, which play no part here, so it is misleading.

I'm renaming it to lowerCaseFieldName so the name matches its single use. This is a purely local rename. There are two assignments, one declaration and one read, and nothing outside the method is involved. Behaviour stays the same, so no new test is needed. Any existing test that checks ", единица измерения: "-style output for Comma and the capitalised form for Dot should keep passing.